The window-host interface is still named IViewHost2, a numbered leftover that says nothing about its role. Every view should implement it under a plain name instead, so the contract reads clearly. Nothing should change in behaviour: a refresh request still closes the window.

FormulaEditorWindow, like the other dialog bases such as BaseWindow, WizardViewBase and TradingDialogWindowBase, implements IViewHost2 explicitly. Dispatcher returns the window's own dispatcher, and Refresh() calls Close(). That contract is fine. The only issue is the name, and I want to rename it to IView. I will not keep IViewHost2 as a second interface or as an alias. Doing that would leave two names for one contract, and each window would either implement both or mix them. The cleaner path is a single rename everywhere.

Because all the members are explicit implementations, every qualifier must change together with the base list, or the build breaks. In this file that means the class declaration, the Dispatcher property and Refresh(). The interface declaration itself also needs the new name. So does any code that casts to or resolves IViewHost2, probably in the model or refresh layer; that still needs a look.

The build is the first check. A test should then confirm that a window cast to IView returns its own dispatcher, and that calling Refresh closes it.